Callers of ActivateOmen must always pass a target and a source, even though many omen logics ignore one or both of them. Call sites end up filling in placeholder arguments. Both the target and the source should become optional, so callers can leave out what the omen does not need.

Right now the base ActivateOmen is virtual and declares target and source as required GameObject parameters. Only the modifier and playSFX have defaults. Several overrides do not use the target at all. One only calls battleAction.Cast(source), another only calls CastAmount(actionValue, source), and others pick random units or read companion and corrupted-animal lists themselves. This direct-purify override also ignores the caller's modifier and sound. Because of this, callers that have no meaningful target still have to pass one explicitly.

I'm giving both parameters a null default in the base and in every override, this file included, so the signatures stay identical. In C#, the defaults that apply are the ones on the static type the call is made through. If an override's defaults don't match the base, calls behave confusingly, so I'm updating every override and not just the base. I can't leave target optional while source stays required, because optional parameters must come after required ones.

Callers that now rely on the defaults will pass a null source into Cast and CastAmount, and it still needs a look whether those handle null. A test should call ActivateOmen without a target or source on an override that selects its own target, and check that it still applies its effect.